Several Droid2 test classes each carry their own copy of the logic that gets past the software-update prompt shown after login, and the copies have drifted apart. The tests should share one helper so this behaviour stays consistent and is maintained in one place.

This test class has a private Run that goes through the commands one by one. Before a "back", it presses OK if App.Host.Screen() shows the UPDATE text. After each command, if the screen holds UPDATE, it presses "button OK" and runs the command again when the screen started with "!", which marks a stopped command. MetroTests and CustomerTests have near copies that lack the "back" check, plus their own OnServer loops. This file's version is the most complete, so I am moving it onto App as RunPastUpdate, using App's own Run and Screen. OnServer moves there as well.

Here, Run becomes a one-line forwarder, so existing call sites stay as they are. The UPDATE constant this file uses probably has to go now that App owns it, and any other use of it still needs a look. The existing tests should show that Run behaves the same after the move: the "back" check before the command, the re-run after a stopped command, and the final screen it returns.